Three separate things go wrong in the saved game data. When the save file fails to load, the error is logged but the next save overwrites it, so the player's progress is lost for good. The "upgrade available" check answers false once any one upgrade line is maxed out, even when the others can still be bought. Consecutive-day visit counting misses real streaks when visits are less than 24 hours apart but fall on different calendar days. All three should behave as a player would expect.

In the load path, the catch block only logs "data doesn't exist, load first." and then closes the file. Nothing keeps the unreadable file, and the next Save writes a new file over it. I'll close the stream first so the copy isn't blocked, then copy it to fileName plus ".bak", overwriting any older backup. The file.Close() after the catch stays, and closing twice should be harmless. HasUpgradeToUnlock uses || on the "-1 means maxed" checks, so one maxed line returns false. Once that check uses &&, a -1 price would pass data.coins >= price. The fix is && in the early exit, plus a guard on each comparison so maxed lines count as unavailable and are skipped.

For visit streaks, the loop takes last - day and reads delta.Days. That counts whole 24-hour spans, not calendar days. So 22:00 two days ago and 07:00 yesterday come out as 0 days apart and are treated like a same-day visit. Comparing .Date on both sides fixes this. The test should reset the visit list to two days ago at 22:00 and yesterday at 07:00, save, start a new run, and check that the three-days-in-a-row hat challenge is completed. The upgrade test should max one line while another is still affordable.